A new graduate record takes the year in its graduate code from GraduateYear, but a saved record that gets a code later takes it from GraduateYmd. The same student can therefore end up with a different code depending on when the code was assigned. Codes for new graduates, current and former, should always come from the graduation date, GraduateYmd.

Today the save loop in the current-graduates logic checks GraduateId == 0 to find a new item. For such an item it builds GraduateCode with GraduateYear.Substring(2, 2). The comment there already admits that updated items use GraduateYmd instead. The former-years logic has the same split: its new-item branch reads GraduateYear, while its branch for a saved record with an empty code reads GraduateYmd. The two fields can disagree, so the codes disagree too. GraduateYmd is the more precise source, and the update paths already depend on it. I'll switch both new-item branches to GraduateYmd.Substring(2, 2) and fix the comments. I won't move the update paths to GraduateYear, because that keeps the coarser source and means changing more code.

There is an edge case to keep in mind. Substring throws when GraduateYmd is null or shorter than 4 characters. After this change, new records need GraduateYmd filled in, not just GraduateYear. Callers and forms that fill only GraduateYear still need a look. A test should save a new item with GraduateYmd "20150610" and a mismatched GraduateYear, then check that the code uses "15". Both the current store and the former-years store should be covered.